When a control that is not yet loaded is registered again, the layout code raises another Add collection-changed notification and another view-model-list property change each time. Listeners therefore see duplicate additions. Listeners should be told about a not-yet-loaded control only once.

In the branch for a control that has not loaded yet, the code unhooks and rehooks control_Loaded, then always raises OnCollectionChanged with NotifyCollectionChangedAction.Add at index 0 and RaisePropertyChanged(ViewModelListChangedEventArgs) before returning. The unhook/rehook keeps the Loaded handler from stacking. The notifications have no such guard, so a repeat registration of the same pending control fires Add again. I am not sure whether it reaches _controlList before loading. _controlList holds tuples whose Item2 is the control, so the code can check it.

I'll wrap both notifications in a check that no entry in _controlList has Item2 equal to the control, comparing by reference. The handler rewiring stays unconditional. A first registration of an untracked control still notifies exactly as today. Whether pending controls ever end up in _controlList before Loaded needs a look, because otherwise the guard never trips. A test should register an already-tracked control that has not loaded and assert that no Add or property change follows. A second test should check that a fresh control still raises both once.